The hero's health bar is drawn 400 pixels wide at full health, and on smaller screens it spills past the edge along with other GUI pieces. Full health should instead be 240. A hit should still take 20, a pickup should still add 35, and the bar should still be capped at full. The battle tests also never check the battle music. In the Unity scene the chariot theme plays from load, but the tests never start it, so a claim that the music stops when the hero falls proves nothing. The tests should start the theme at load, check it stops after the fall, and check that the menu music plays on the retry map.

Every battle test here assumes a full bar of 400. The sword test waits for the inset width to drop below 400 and expects 380 or 360, since two swords can land in one step. The pickup test sets health to 340, expects 375 after one pickup and 400 after the next. The chariot and boss tests use the same 400 threshold. When full becomes 240, each of these numbers moves: the first hits leave 220 or 200, and the pickup test starts from 180, goes to 215, then caps at 240. That cap is the edge case worth keeping, because 215 plus 35 is 250, so the second pickup must stop at 240. Setting healthH to 100 to hurry the death still works under the new maximum. I still need to find where 400 is defined in the gui and hero code and change it there too.

The music check is weak today. The scene builder never sets or plays the controller's AudioSource, so asserting it is not playing once the hero falls passes whether or not the game stops the music. I want battle scenes, meaning any scene number above 0, to assign ofChariotSnd and play it at load, as the Unity scene does. The sword test can then first assert the theme is playing. The game probably does not stop the music on the same frame the fall starts, perhaps because of a fade. So I wait up to 1.1 seconds for it to stop instead of asserting at once. On the retry map I check that the source is playing again and that its clip is menuSnd, not just that the clip name changed.

I could simply stop asserting on the music. But the point is to pin down the behaviour, so holding one reference to the AudioSource and checking it at load, after the fall and on the map is better.

Since the real complaint is GUI going off screen, I also want a shared helper that checks every drawn rect's right and bottom edges lie within Screen.width and Screen.height. The menu test should run it on the war-selection screen, and the tool test should run it on the unlock picture with its continue button.